The routine that turns an amino-acid sequence into feature lines names its window buffers with "13", and one comment says the middle positions are grouped in thirteens. The middle window actually spans five positions on each side of the current residue, which makes eleven, and a nearby comment already says eleven features. Readers trying to match this output to the model's expected feature count get conflicting signals. The names and the comment should match the real eleven-wide window. The generated feature lines must stay exactly the same.

For each index i, the code picks one of three branches and builds a label line followed by "k:value" pairs. When i is from 0 to 4, it takes residues from 0 up to i+5, stopping at the sequence length. When i is at least 5 and below seq_string.Length - 5, it takes offsets -5 through 5 around i. The last branch runs from i-5 to the end of the sequence. Each branch joins the residues with a trailing space and splits on spaces. The loop stops at Length - 1 to skip the empty final element. The full window is eleven entries, and the edge branches produce shorter ones. Yet the buffers are named seq_with13, seq13 and seq_13_end, the split arrays are all seq_13, and the Chinese comment on the middle branch says thirteen. The code itself is correct. Only its wording disagrees with it.

The code hints at two ways to resolve the mismatch. One is to widen the loop to -6..6 so it really is thirteen. I reject that, because it changes the number of features on every line. Whatever reads this output, probably a trained classifier, expects the current layout, and the existing comment explicitly says eleven features. The other option is to rename so the names describe what the loop does, and that is what I'll do. I'll use seq_with11, seq11, seq_11_end and seq_11, and fix the comment so it says eleven for the middle group. The edge branches keep the "11" naming even though their windows are shorter. They are truncated versions of the same eleven-wide scheme, so the name still describes the intent.

Every renamed variable is declared inside its own if block, so the change stays local. Any reference I miss will fail to compile rather than quietly pick up a different value. I'm not touching the loop bounds, the branch conditions or the string handling. The first branch needs i <= 4 and the other two need i >= 5, so the three branches can't overlap on the same index, and renaming doesn't affect that.

A test should show that the generated schemas text is byte-for-byte the same before and after the rename. It should cover a sequence long enough to reach all three branches and one short enough that the edge branches are cut off by the length. It should also check that each middle-position line has exactly eleven pairs, numbered 1 through 11.